The device model for the NMS8x does not build. Several partial parts of DatasetParameterContainer each declare their own copies of shared dependency fields such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1 and SU_DecimalPlacesLength_1. The compiler sees each repeat as a second member with the same name in one class. The container should declare each shared field exactly once, under its current name and type. That way the dependency lists that refer to these fields by string still resolve, and the model compiles and loads again.

DatasetParameterContainer is a partial class that is split across many files. Each part opens with its own block of the fields that its DependencyAttribute lists name. Because all the parts merge into one type, a field like STD_LockingState_1 or STDEXT_TGDeviceType_1 that appears in several parts is a duplicate member definition. LocalUserLevel, SensorModuleServo_ActInstance, SMS_DrumTableCheckDisable_1, SMS_DISelector1_1 and the SU_Length_1 and SU_DecimalPlacesLength_1 unit selectors repeat in the same way. That is a compile error, not just clutter. The per-file comments on those fields, like the one saying LocalUserLevel drives SMS_DIGaugeCmd1_1, only describe how the dependencies are wired.

I could pick one of these parts as the owner and delete the field from the others. That would tie a shared field to an arbitrary feature file, and the next part that depends on it would be tempted to add it again. Instead I am taking these shared declarations out of the feature parts entirely, in this file and in the sibling parts as well. Each one then needs a single declaration in one place. I still need to check that every removed field, such as SMS_ProfileAverageDensity_1's neighbours, SMS_DISelector2_1, SMS_HighStopDistance_1, SMS_AutomaticTest_1, the AIO/AIP operating modes and STD_SWOptionActiveOverview_1, ends up declared exactly once. If any field is lost, its dependency strings no longer resolve.

Names and types must not drift. Dependencies are plain strings, some of them absolute, like "$.Parameters.SensorModuleServo_ActInstance", and the compiler does not check them. The array fields and fields with real local meaning, such as SMS_ProfileDensity_1, SMS_ProfileDensityPosition_1, SMS_LowStopLevel_1 and HB_TrendClear_1, stay where they are. A test should confirm three things: the assembly builds, reflection finds each of these fields exactly once on DatasetParameterContainer, and every name in every dependency list resolves to a field.